Each Sage version has its own subscription helper, and each one names the same concepts differently: periodicity types, date references, subscription types and tiers types. This one still uses names such as Mensuelle, NombreDeJour, DebutPeriodicite, Paiement and DevisAchat. Once the subscription enums become a single shared set used by every version, this helper no longer lines up with them. The period computation, the delivery-address rule and the collaborator check need to keep working exactly as they do now, just under the shared names. The header validation calls also need to follow the updated validation signatures.

This helper computes a subscription's first period start, the start of the next period and a reference date. It also validates and fills in a subscription header. Every branch switches on enum members whose names partly differ from those of the other versions. For the first period, Mensuelle aligns DateDebut to the first of its month and Annuelle aligns it to 1 January. For the next period, NombreDeJour adds days, Hebdomadaire adds seven times the periodicity in days, Trimestrielle and Mensuelle add months, and Semestrielle and Annuelle add years. The reference date uses DebutPeriodicite or FinPeriodicite. The sibling helpers for the other versions each use their own spellings for the same slots: Quotidienne, Journaliere, JOUR, Bimensuelle, AnnuelleGlissante, MENSUELLE and so on.

The enums are being unified, so every helper must switch on one shared vocabulary. For periodicity that means Jours, Semaine, Mois, MoisCivil, Annee and AnneeCivile. For date reference it means DateDebut and DateFin. AbonnementType uses Modele, and AbonnementTypeTiers uses Interne next to Client and Fournisseur. I map by role, not by literal meaning. The member that aligns to the month start becomes MoisCivil, and the one that aligns to 1 January becomes AnneeCivile. The member that shared the AddMonths branch becomes Mois, and the one that shared the AddYears branch becomes Annee. This keeps the arithmetic identical even though "Trimestrielle" and "Mois" read differently. The periodicity value itself is still what scales AddMonths and AddYears. Paiement becomes Modele in both places it appears: the delivery-address reset and the payer defaulting. DevisAchat becomes Interne in the collaborator check, which still requires a seller profile for it, just as for Client.

I could keep local aliases or a translation layer per version. That would keep two vocabularies alive and make the helpers drift apart again. The other helpers are being renamed in the same way, so a direct rename is the consistent choice. The comment above the delivery-address check still talks about payment subscriptions. With the member now called Modele, that comment needs a look so it doesn't mislead.

The header validation methods now take an extra trailing argument: CheckOrInitializeCompteGeneral, SectionAnalytique, CategorieTarifaire, ConditionLivraison, Colisage, TypeColis, NatureTransaction, Regime, CategorieComptable, CentraleAchat and CheckBaseCalculEcheances. From the payer check, which already compares against an old header, I infer that the new argument is probably a previous header used to keep or compare values on update. This code path initializes a fresh header, so I pass null. The method definitions and any other callers still need checking, along with how each method treats null, so that this path behaves as before. CheckOrInitializeTiersPayeur, DeviseEtCours, Collaborateur, Periodicite and the others keep their current arguments, and the call order stays the same, with the payer settled first.

Edge cases to watch:
- Any switch default or unmapped value in the shared enum simply leaves the result unchanged, as it does now.
- If the shared enum's underlying integer values differ from this version's old ones, persisted data read into it could change meaning. The mapping between stored values and members probably needs a look elsewhere.
- The MoisCivil alignment can place the first period before the subscription start. That is existing behaviour, and I keep it.

Tests should pin down the following:
- The first-period date for a mid-month start under MoisCivil and AnneeCivile, and that other types keep DateDebut.
- Next-period dates for each of the six periodicity members, including an AddMonths case starting on the 31st.
- The reference date for DateDebut and DateFin.
- IdAdresseLivraison set to 0 for Modele and for Fournisseur.
- A collaborator who is not a seller being rejected for Client and Interne.
- The payer defaulting being skipped for Modele.